When loading transactions on the cards page, the header finishing step (hiding the skeleton, showing the transactions headline and the balance box, and fixing the iOS header height) runs outside the callback that shows the loaded transactions or the error state. Because of this the header can change before that callback has run, and off its thread. A failed load that returns no transactions can also crash the page. The header should update together with the transaction result and should cope with a failed load.

Today the method schedules a callback, probably a dispatch to the main thread, that fills in the transaction list or shows `TransactionsHeadlineElement` in the "Error" state. The header work comes after that call and sits outside it. So `BoxViewSkeleton` is hidden, `TransactionsHeadlineControl` and `CardInfoBoxControl` are shown, the iOS `HeightRequest` is set to 630 or 550, and `ListBody.InvalidateMeasure()` is called, all on whatever thread the caller is on. This can happen before the callback has even run. That ordering can make the skeleton vanish before the content is in place, and it touches views off the dispatching thread. In addition, `transactions.Count()` throws when a failed load gives no sequence.

I will move the whole header block to the end of the callback, after the success or error branch, so it runs on the same thread and in the same order as the content. I will not dispatch a second time, because that would still leave the two updates racing each other. The `Count()` check becomes `transactions?.Count() > 0`. A null sequence then compares as false, and the headline stays hidden instead of crashing. `Count()` still enumerates the sequence a second time, so a lazy source is evaluated again. I keep that as it is and keep the comment saying so. The electric path (`_isEletric`) still leaves the balance box hidden and the header height unchanged. The iOS branch keeps its own `InvalidateMeasure` call, and so does the final one.

A test should check two cases. First, that after a successful load the skeleton is hidden only once the list content has been applied. Second, that a failed load with a null transactions value reaches the error state with the headline hidden and the skeleton gone. On iOS it should check the 630 and 550 heights depending on whether `ButtonsContainerControl` is visible, and that nothing changes for electric cards.